When an unsupported value reaches the conversion functions for message-box buttons or results, the error raised uses the generic infError message. It should use P918 instead, the same message other controls already raise for an unexpected enum value, so errors read consistently and tests can check them.

In Types, the Case Else branches of the MessageBoxButtons and MessageBoxResult conversions raise an ApplicationException. That exception is built from UserMessages.CreateUserMessage with BaseUserMessages.infError, and the names "MessageBoxButtons" or "MessageBoxResult" are passed as arguments. infError is probably a general informational error, so it says nothing about an unhandled enum value. The alignment code in RALVONOAutoLayoutControls has the same kind of fallthrough and uses P918, currently as the literal string "P918". It is being moved to BaseUserMessages.P918. I'll switch both Types branches to BaseUserMessages.P918 and keep the same arguments, so the message template receives the type name as before.

It still needs a look whether P918's template expects these two arguments in the same order as infError did. Other Case Else fallbacks probably deserve the same check. The new TouchscreenControls tests exercise the dialogs. A test here should pass an out-of-range value to each conversion and assert that the exception message carries the P918 reference.